The access-items model in the web IO models still names file system resources and actions through the old request-resource and request-action constants. The file system routes and their authorization now describe File, Folder and FileSystemEntry, and actions such as GetItems or SaveItems, with the shared domain-object and operation names in Zendenia.IO.Security. The model should use those same names, so the access it reports for each store matches what the routes check. The model should also keep reading its stores from the web file system context. The per-resource action lists and the RequestAccess answers should stay as they are.

The model builds one StoreResourceItem per store by looping over SystemContext.Current.FileSystemContext.Stores. Each store's items come from its own authorization manager. When asked about a resource and action, it switches on the resource. For File, any non-blank action other than DeleteItems, GetItems, GetItemsMetadata or SaveItems is answered as RequestAccess without a lookup. For FileSystemEntry, only GetItemsMetadata is looked up. For Folder, AddItems, DeleteItems, GetItemsMetadata and SaveItems are looked up. A blank action always falls through to the lookup. In the item-collecting helper, these three store-scoped resources gather items from every store. The other resources are checked against the system-wide items. All of this is keyed on RequestResources and RequestActions.

The routes' authorization now speaks in DomainObjects and Operations from Zendenia.IO.Security. If the model keeps its own vocabulary, it can drift from what the routes actually check. A renamed or re-valued constant on one side would quietly give wrong access answers. So the model should compare against the same constants. I will import Zendenia.IO.Security and replace every RequestResources and RequestActions reference with the matching DomainObjects and Operations member. That covers the three switch cases, their action guards, and the store-scope test in the helper. I considered keeping the old constants as aliases or adding a mapping between them. That would leave two names for one thing, and nothing in the model needs the old ones.

The new import has to be weighed against the unqualified SystemContext in the store loop. This file also imports Zendenia.Security, and Zendenia.SystemContext exists too. Name lookup from inside the Models namespace could probably land on a different SystemContext than the web one, or become ambiguous. I will write Zendenia.Web.IO.SystemContext out in full, because the stores live on the web file system context. The new route tests reset and initialize that same context. I still need to check whether Zendenia.IO.Security itself declares anything named SystemContext.

Behaviour should not change as long as each new constant holds the same value the old one did. These are plain equality comparisons on resource and action, so a differing string would silently flip a lookup into RequestAccess. I need to confirm the values, especially for AddItems, which only Folder uses. I also need to confirm that DomainObjects really has File, FileSystemEntry and Folder. A blank or whitespace action must still fall through to the lookup. Other callers of RequestResources and RequestActions across the project still need a look, since they may pass resource strings into this model.

A test should pin down several things. For each of File, FileSystemEntry and Folder, an action outside its allowed list returns RequestAccess. An allowed action or a blank action goes through the per-store lookup. Items from a store are found only under those three resources. It should also check that the store list comes from Zendenia.Web.IO.SystemContext after the test sets up a store such as "s1", so that a mix-up over which SystemContext is used shows up as a missing store.